The enemy class for "theBadGuyV3" and several other enemy, bullet and character files are full of casts that do nothing, such as `(float)(15)`, `(float)-40`, `(float)ixOfs` and `(float)((int)... + 128)`. They make simple arithmetic hard to read and hide the few conversions that really matter, like truncating a float position to int. I want these redundant casts cleaned out across the codebase. Gameplay must not change at all: spawn delays, speeds, effect and item positions, platform snapping and turning must behave exactly as they do now.

This enemy class wraps almost every literal and int operand in an explicit `(float)` even where C# already converts it implicitly. `iActionDelay` and `iSpeed` are computed as `(int)((float)(15) * Global.fSpawnRate)` and the same with `Global.fEnemySpeed`. The death effects and the dropped item build a `Vector2` from `(float)((int)spImage.Location.X + (int)spImage.Offset.X + 128 + ixOff)`. The jump, fall and landing code uses `(float)-40`, `(float)40` and `(float)174`. `CheckTurn`, `FaceCharacter` and the movement start cast ints to float before comparing them with float positions. None of these casts changes a value. They are only noise.

The rule I'm following is to drop a cast only when the implicit conversion gives exactly the same result. Int-to-float in a mixed expression, or when passed to a `Vector2` constructor, is implicit, so `new Vector2(-iSpeed, 0f)` matches `new Vector2((float)-iSpeed, 0f)`. A literal `15f` gives the same value as `(float)(15)`. Comparing `Image.Location.X + ixOfs < iPlatStart` promotes `ixOfs` and `iPlatStart` to float just as the explicit casts did.

The casts that do real work stay. The `(int)` on `spImage.Location.X` and `spImage.Offset.X` truncates each float before the sum, which can give a different result than truncating the total once. So the inner int arithmetic stays int and only the outer float wrapper goes. The `(int)` around the spawn-rate and speed products also stays because it truncates to an int field. In `iPlatStart` and `iPlatEnd` the `(int)(... - 5f)` conversions are untouched.

The case I have to read most carefully is `(float)(Image.FrameWidth / 2)`. There the cast sits outside the parentheses, so the division is already integer division. Writing `Image.FrameWidth / 2` without a cast keeps that integer division, and the result is then promoted when added to `Image.Location.X`. An odd frame width therefore still rounds down, as before. I must not write `Image.FrameWidth / 2f`, because that would change the facing threshold by half a pixel. The same care applies in other files. In the ammo bar, `(float)iAmmo / iAmmoMax` keeps the cast on the numerator, so the division stays floating point and only the second cast is redundant. In the completion percentage, the `(double)` on `lstUnlocked[...].Count` keeps double division.

The same cleanup runs through the other files I'm touching. The spawner's `(float)90` goes. In the firing-rate check, `(float)iActionBase` and `(float)iTime` go, but the `(int)` truncation on each product stays. The `(Texture2D)` on `Game1.t2Enemies["punk"]` and the `(int)` on `Bullet.TYPE_DOG_*` and on `iType` also go, which only compiles if those already have the target type. The compiler will flag any mismatch. I'll leave `(int)Effect.TYPE_DOG_BEAM1` and similar alone unless I confirm their type, and I'll probably check other enemy classes for the same `(float)(n)` pattern.

There is no behavior to add, so a test should show that nothing moved. For fixed `Global.fSpawnRate` and `Global.fEnemySpeed`, `iActionDelay` and `iSpeed` should match their old values. With a seeded `Global.random`, the death effect and item positions should be identical. Landing should snap to `pPlatform.Location.Y - 174f`. Turning at `iPlatStart` and `iPlatEnd` should fire on the same frame. With an odd `FrameWidth`, the facing decision should flip at the same X as before.